The forgot-password flow on a fresh install's sign-in screen has no end-to-end test. We want coverage that an unknown username is refused, and that a known user is told a temporary password was sent and is returned to sign-in. Without it, a regression in password recovery could go unnoticed.

The launcher-driven tests already cover how a fresh install starts and how a signed-in user gets to Home, but nothing checks "Forgot password?". I'll add a test class that starts a Launcher on a fresh data folder and confirms it opens on "title: Sign in". It then taps "Forgot password?" and types an unknown address, nobody@clinic.test. Tapping Send should give the "Password reset failed." toast. Next it types the seeded patient@clinic.test and taps Send again, and the dialog should say a temporary password has been sent, with an Ok button. Answering Ok should show the Login button again.

I test the unknown user first, on purpose. The failed reset leaves the user on the same screen, so I can just retype Username there. The run also needs no sign-in. It probably depends on the test server accepting a reset for the seeded patient, and that still needs checking.